The code that builds the editing hint for a report section stores its tag-specific sentence in a local variable called `mad`. The name says nothing about what the variable holds, so the surrounding logic and comments are harder to follow than they should be. The same unclear naming turns up elsewhere in the reports code. The variable should get a name that describes its role, and the comments that mention it should match. This is cleanup for readability only. The generated hint text and how it is chosen must not change.

At the moment the code sets `out1` to a long default hint and then checks `input` for several tags in turn. A STAFFBIOS tag puts one sentence in `mad`. An AUTHOR tag puts a different sentence in it, and so does an INVESTIGATOR tag. A COMPANY tag sets it to an empty string. Each later match overwrites the earlier one. If `mad` is still null afterwards, the default hint stays. If it is not null, `out1` is rebuilt as two fixed sentences followed by `mad`. Client and site tags then override all of this, and a comment says that an empty `out1` can only come from the COMPANY case. The logic is fine. The trouble is that `mad` reads like a joke rather than "the sentence about what gets selected during generation."

I will rename it to `selectionhint` wherever it appears and update the two comments that mention it. That keeps the null-versus-empty distinction easy to read. I could also fold the tag checks into a lookup table, but that would mean deciding how the tag precedence and the null/empty meanings carry over, which goes beyond a naming fix. I am also leaving the "Investigatorsare" typo alone because it is output text and belongs in a separate change. In another reports file, `tickledpink` becomes `fper` in the same spirit.

Nothing else needs to change. A test should pin the hint produced for each tag, for the no-tag default, and for COMPANY combined with a client or site tag, so it is clear the output stays byte-for-byte the same.